After a traverse point is saved and the user switches to curve mode, the Clear and Save buttons no longer sit where they should. They should sit just below the curve input panel, level with each other. A test should cover this sequence.

In traverse mode, Angletextbox_fs and Angletextbox_bs run their Lost_Focus handlers when focus leaves them. These handlers exit early only when one of CB_Backsight, CB_Foresight or CB_Distance has focus. Otherwise they validate the angle and go on to step logic. Probably that logic also moves controls such as Clear_Button and Save_Button. After the user switches COGO to curve and focus moves to Curve_PI, the angle box can still lose focus. Its handler then runs with traverse assumptions and, I suspect, shifts the buttons away from the curve layout. The cleanest fix is one more early-exit condition, COGO <> e_cogo.transverse, in both handlers. Trying to undo the layout later in curve mode would be harder.

The test pins the expected behaviour. It saves one traverse point, checking that cs_array.UBound is 3. It then switches to curve with Curve_PI checked, picks three points and types a value. Finally it asserts that Clear_Button.Top equals GroupBox22.Bottom + 5 and that Save_Button.Top matches Clear_Button.Top.